The Excel export code that sizes columns is cluttered with explicit casts to double around every width measurement. They make the width calculations harder to read, and the same pattern is copied across several exporters. I want these calculations to read cleanly without the redundant conversions. The exported workbooks must look exactly as they do today: the same column widths, the same spacer columns and the same behaviour when data is missing. This is a readability cleanup only. Similar needless casts elsewhere in the export path, such as in logging, should be tidied in the same way.

Today each column width other than the fixed spacers comes from a Max over the rows of `bv.Brugstaat`, or over `res` for the level columns. Inside each lambda the result of `ExcelHelper.GetWidth("Calibri", 11, …)` is cast to double. That value is then added to `colWidths`, or inserted at `5 + i`. The fixed spacer widths are added as plain literals, so `colWidths` probably holds doubles. If `GetWidth` already returns double, the casts do nothing. If it returns float, removing them makes Max choose its float overload, and the result widens to double when it is added or inserted. Widening float to double is exact and keeps the order, so the maximum comes out the same in both cases. I still want to check the return type to be sure that no other overload gets picked.

I am dropping the cast rather than changing `GetWidth` or adding a helper. The calls stay the same, and every exporter gets the same light edit. The other exporter that fills `kolombreedtes` with the same pattern needs the same change. `Logger.Write((object)exception)` also loses its cast. There, overload resolution can really change if `Logger` has a more specific overload that takes an Exception, so that case needs a look before I touch it.

The edge cases stay as they are. Max still throws on an empty `Brugstaat`, just as the existing comment about `maxNiveau` warns for data containers. The `res.Count() != 0` guard still protects the insert. The subsidiary-name column still yields the same width for every row. A test should export a workbook with a few subsidiaries and several levels, then check that every column width and the insert positions match the current output.